The general tube-fin conduction path in the heat-exchanger solvers misbehaves on layouts it should handle. When several fins behind a tube meet its top or bottom edge, not all of them are dropped from its air-side neighbours, so air is fed from fins that are not upstream. When the grid's domain extends beyond every fin, the direct fin solve with air convection breaks on grid points that belong to no tube. I also want a tube configuration the fin conduction solvers do not support to come back as a failed result, not a crash.

The general conduction grid decides, for each tube, which other fins sit upstream on the air side. It collects candidates in AirSideNeighbors and puts the ones that only touch in y into ExtraAirSideNeighbors, which should then be removed. Right now the removal loop sits inside the enclosing loop that builds the extras, in both places where this logic appears. It therefore runs on every pass, while the enclosing loop is probably still walking the same neighbour list. That is the likely reason a second edge-touching neighbour survives: when the list shrinks under the iteration, the next candidate is skipped. The fix is to move the removal so it runs once, after the enclosing loop has finished, in both copies. Making a copy of the list to iterate over would also work, but that would leave the removal being repeated for no reason.

The matrix solve with air convection, ConductionSolver_Matrix_TAir, treats every point with State >= 0 as a fin point of tube −TubeNum. If a point lies outside every fin, its label is 0, so the code indexes tubes[0] to read AHTC and air temperatures. That is either out of range or garbage. Such a point has no fin face to the air, so the honest choice is to give it no convection: set h_air and T_air to 0 when tubeno is 0, and keep the InScreen and out-of-screen branches unchanged for real fins. I do not want to exclude these points from the domain, because the grid builder and the other solve routines still expect the full rectangle.

For the grid test I build a layout on the 70 mm by 130 mm domain that produces the bug. Tube 3 has tubes 4, 1 and 2 in front of it. The fins of 1 and 2 meet its bottom and top edges, and tube 4's fin stops 0.2 mm short. Tubes 5–8 are small fins at the back so that every tube has a location. I call CreateGrid at 35 by 65 and assert that GetAirSideNeighbors gives exactly 4 for tube 3. I also assert that the fractions are 0.0 and 1.0, since tube 4 shares no grid row with tube 3 and tube 3 therefore takes incoming air over its whole height. The coordinates and heights have to be chosen so the touching happens on the 0.5 mm row boundaries and not merely near them.

For the matrix solve I run the sample coil through a probe solver so I can reach its tube list. Then I set AHTC to 50, the wall to 280.15 K and the air to 300.15 K on the first and last segments. I build a 6 by 6 grid with the sample's own configuration and run GetFinSpecs, AssignTWall, the matrix solve and GetFinTemperature. The sample's fins leave part of the domain uncovered, so this exercises label-0 points. Each tube's TFinConv on the segment that matches its direction must lie between wall and air temperature, which is a physical bound that does not depend on tolerances.

The last test runs HXFTFCondSolver, HXFTFGenCondSolver and HXFTFGenResSolver with the configuration set to StaggeredDivergent. It asserts a non-null HXCoilResults that reports failure and has an error message containing "configurations". I still need to check that each solver's Run returns such a result, and does not throw, for configurations it rejects. If any of them throws, the rejection path needs to be changed to return the error.

One edge case matters in the grid change: a tube with no extras. Moving the loop does not affect it, because the removal then iterates zero times. Also, the fraction computation runs on the cleaned list, so it should now agree with the neighbour list for tube 3, and the test checks both.